Several document types have their version-to-type maps excluded from the normal build because they sit behind the ALBMODEL_ALL_DOCS guard. NotifPossibleRecall is one of them. Its model classes now compile, so these maps should be part of the regular build, and these documents can then be resolved by version like the others.

Today GetDocTypeCacheNotifPossibleRecall sits inside an #if ALBMODEL_ALL_DOCS block. The attached comment says the document class does not build yet (see AlbModel.csproj). Without that symbol the method does not exist, so no version of NotifPossibleRecall, 5.26.0 included, can be mapped to NotifPossibleRecallType_82. The fix is to drop the guard so the method always compiles. Defining ALBMODEL_ALL_DOCS globally is the wrong move, because other guarded blocks are probably still not ready and would break the build. The method body itself stays as it is.

The same unguarding applies to sibling partials of LorvaVelCustomsDocs: GoodsTranshipment, AppToPayAdvPipeline, AirPreliminary, ATA_CarnetHolderCoverDraft, InfFromActInspection, ReportBenefitUserForeignGood, ESADoutP, AppInclSOLNOLIARegistry, OEZ_GoodsIdentify, and others. The conditional Utils alias also goes; it should probably become unneeded and stay out. Still to check: AlbModel.csproj must now compile the referenced model classes, and whatever dispatch chooses these cache builders may need its own guards lifted. A test should confirm that the NotifPossibleRecall cache resolves 5.26.0 to NotifPossibleRecallType_82 in a default build.